When a mesh part is handled as an exact convex piece, the hull that comes out can have more vertices than MaxNumVerticesPerConvexHull allows. Its budget grows with MaxConvexHulls. Each hull should respect the per-hull vertex limit, because downstream collision code relies on that bound.

Right now pointLimit is MaxNumVerticesPerConvexHull multiplied by Math.Max(1u, MaxConvexHulls), computed in long and clamped to int.MaxValue. That makes sense as a total budget across a decomposition. But an exact part becomes a single hull, so when MaxConvexHulls is above one the limit lets that one hull go past the per-hull count. A prism over a 12-gon has 24 corners. With 16 vertices allowed per hull, it could come through as one hull with 24 vertices.

I'll make pointLimit just MaxNumVerticesPerConvexHull. I'll keep the long cast and the clamp, since the field is probably unsigned and could go over int.MaxValue. I'll also rewrite the comment, because it no longer involves a product or MaxConvexHulls. The budget is still zero only when the per-hull count is zero, so the zero case keeps working. I still need to check how pointLimit feeds fallbackBoundaries and exactPart further down. The test should build that 12-gon prism with a limit of 16, expect Build to succeed, and assert that every hull has at most 16 vertices.